Every vendor-specific polling path in GetData ends by storing the same fifteen inventory fields in the same order. Each path calls this step under a different name: UpdateDeviceInfo here, and GravaDadosDispositivo, RegisterDeviceInfo and SaveDeviceInventory elsewhere. That makes it hard to see that they do the same job, and easy to drift apart when someone edits only one. All polling paths should go through a single shared inventory-saving routine with the same argument order.

In this file, both polling paths finish by calling UpdateDeviceInfo with the device name and serial, LastUpdate, Marca, Modelo and SerialHp, then Campo7, Campo8, a status, Campo10, Campo11, myip and Campo13 through Campo15. The first path passes String.Empty as the status and swaps commas for '#' in Campo10, Campo11 and Campo13. The second path passes StatusText and leaves those fields as they are. The sibling partial files of GetData make the same fifteen-argument call under other names. Because they share both arity and order, I can point every call site at one routine, SaveInventoryReport, without changing what data is stored. The alternative is to keep each vendor's wrapper and have it forward to a shared body. That keeps four names alive for one operation, so I'd rather remove the wrappers.

The change here is only the call target. The comma replacement, the empty versus populated status, the order relative to WriteXMLData, and the surrounding Catch blocks (SnmpException tracing in the first path, _errorLog entries in the second) all stay exactly as they are. I still need to check three things: that SaveInventoryReport's signature matches these parameter types, that UpdateDeviceInfo has no remaining callers before I delete it, and that its body did nothing beyond what the shared routine does. A test should poll a device through each path and check that the saved record has the same fields, comma-to-'#' replacements and status value as before.